The helper that finds the path of the active Visual Studio document holds each object it reaches in variables named obj1, obj2 and obj3. This makes the lookup chain hard to follow and maintain. The variables should say what they hold, and behaviour must stay exactly the same.

When type is non-null, the code asks provider.GetService(type) for what is presumably the DTE automation object. It then late-binds through InvokeMember to read ActiveDocument on it, then Path on that document, and returns the result via an "as string" cast. At each step the names obj1, obj2 and obj3 hide what the value is, so a reader has to work through the InvokeMember calls to learn that the chain is service, then active document, then path.

I'll rename them to dte, activeDocument and path. It is a rename only. The null checks, the bindFlags, the empty argument arrays and the "as string" return all stay as they are. Switching to typed EnvDTE interfaces would be a bigger change than this calls for, because the reflection-based binding is presumably deliberate. Nothing outside these locals should be affected, but I still need to check that no other local in the method is already named path or dte. No new test is needed beyond confirming that the code compiles and the path lookup returns the same value as before.